When an Azure AD managed domain's cache fails to load, the domain is marked inactive with a "user profile not found" status. That status is misleading, because the failure is about the domain being unreachable, not about a user profile. The domain should be reported as unavailable.

In this branch the code wraps the domain in an AzureADManagedDomain whose status comes from ManagedDomainStatusInfo.GetInactive(cacheStatus.Error, ManagedDomainStatus.UserProfileNotFound). The error text from the cache is passed through correctly, but the status code tells the UI and any callers the wrong cause. ManagedDomainStatus.Unavailable already describes a domain we cannot currently reach, so I will pass that and keep cacheStatus.Error as the message. I prefer that to adding a new enum value just for cache failures. Other places that raise UserProfileNotFound for similar non-profile failures still need a look.

Across the project, short names like Ldap.DN now need full qualification as Adaxes.Ldap. That suggests a new namespace or type is shadowing existing ones, so the bare name ManagedDomainStatus is probably ambiguous here too. I will add a using alias that points it at the ServiceConfiguration.ManagedDomains enum. A test should force a cache error for an Azure domain and check two things: the status is Unavailable and the error message is unchanged.